Visualizer code in the ZENVAREL.Visualizers namespace uses short names such as Properties.Resources and Storage. Because of other namespace and type changes in the project, those short names are probably no longer certain to reach the intended classes. The result may be a failed build, or icons and images taken from the wrong resource class. Every visualizer should keep getting its toolbar images, tab icons and help images from the main application resources. This matters most for the Code Samples window and its track-active-tab, copy and online-help buttons.

The Code Samples visualizer reaches its resources through the short name Properties.Resources in two places. One is the VisualizerResource attribute, which is passed typeof(Properties.Resources) along with the "CodeWindow" icon name. The other is InitializeComponent, which sets the images for tsbTrackActiveTab, tsbCopyCode and tsbOnlineHelp. Inside namespace ZENVAREL.Visualizers, C# looks for Properties first under ZENVAREL.Visualizers and only then under ZENVAREL. That lookup is fragile: if a Properties namespace or type ever exists closer in, the name binds to it. The same weakness shows up in sibling visualizers. Storage is also ambiguous, because a ZENVAREL.Storage namespace sits beside ZENVAREL.Persistence.Storage. WebBrowser is ambiguous too.

I'll write the full name ZENVAREL.Properties.Resources in each place. I considered a using alias or global::. An alias would add a directive to every affected file. The full name is local and easy to read. It also matches the string "ZENVAREL.Properties.Resources" that the Startup visualizer's SerialVisualizer attribute already uses. The sibling visualizers need the same edits: the selector, the obsolete toolbox, Startup and the help list. Their Storage and WebBrowser calls should also point at ZENVAREL.Persistence.Storage and Shell.WebBrowser.

The typeof in the attribute is the subtle case. If it binds to the wrong Resources class, the build may still pass, because the icon is looked up by string. The failure would then show only at run time as a missing icon. InitializeComponent is designer-managed code, so I still need to check whether the designer writes the short name back when the form is saved. A test should confirm the project builds. It should also confirm that the attribute's resource type is ZENVAREL.Properties.Resources, that "CodeWindow" resolves to an image, and that the three toolbar buttons get non-null images.